The codebase needs to build against an older .NET/Unity scripting profile. There, System.Collections.Concurrent is missing, and the older compiler probably handles some expression-bodied lambdas passed as click handlers poorly. Compilation must succeed there with unchanged behaviour: buttons still respond, and work from background threads still reaches the main thread.

MainThreadRunner keeps a static ConcurrentQueue<Action>. Off-thread callers enqueue a StartCoroutine call on it, and Update drains it with TryDequeue. That type is not available on the older profile. I will switch to a plain Queue<Action> and lock on the queue itself for both enqueue and dequeue. In Update I take the lock only long enough to check Count and Dequeue one action. I return once the queue is empty, and I run each action outside the lock, so a slow coroutine start never blocks worker threads.

Many call sites pass lambdas like () => Close(_onYes), w => click() or w => isCursoVisiable = true to SetClickEvent, _waiting.Enqueue or ShowOptionalWindow. I will give them all explicit statement bodies, so each is plainly a void Action and the older compiler has nothing to misread. The rewrite is mechanical, but it touches many UI files, including ConfirmWindow, and the remaining call sites still need a look. Tests should cover three things: a coroutine queued from a worker thread starts on the next Update, queued ConfirmWindow opens replay in order, and button callbacks still fire.